The AnIML serialization code in the parser carries misspelled and inconsistently cased names. The post-processing step is spelled "PostPrecessAnIML", the builder method is "MeasurementtoAnIML", and locals appear as "aNIMl", "aNIml" and "xdoc1". The writer path is also passed with a needless verbatim @ prefix. These names are hard to search for and easy to mistype. They have also spread into a doc comment on the AnIML model class. I want the names spelled and cased consistently, in the code and in the comments that mention them. The serialized output and the behaviour must not change.

Today SerializeAnIML builds an AnIML object through MeasurementtoAnIML and serializes it to animlPath with an XmlSerializer. It maps the empty prefix to the empty namespace so that no xsi or xsd declarations are added. It closes the writer in a using block and then calls PostPrecessAnIML. That method reloads the file, strips the namespace prefixes, prepends an XML declaration, and parses the text again with an XmlDocument called xdoc1 before saving it. The logic is fine. The problem is the names: "Precess" is a typo, "Measurementto" breaks the casing of the surrounding methods, and the locals aNIMl and aNIml differ only in case.

I am renaming the private methods to PostProcessAnIML and MeasurementToAnIML. The AnIML instance becomes anIml in both places, and xdoc1 becomes xmlDocument, which says what it holds. I am also dropping the @ on animlPath in the StreamWriter call. On a plain identifier it has no effect, and it reads as if it were a verbatim string. Both methods are private, so a rename cannot break callers outside this class. It is still worth searching the project for the old spellings in case something reaches them by reflection or names them in text. I am keeping the public SerializeAnIML signature exactly as it is.

The comments have to follow the rename. The comment above the using block names the post-process method, and so does the summary on the AnIML class in the Xml namespace. That summary is in another file, and leaving either comment on the old spelling would break a search for the new name. I am leaving the namespace constant, the xmlns:q1 replacement and the XML declaration text untouched, because they define the output.

Nothing here should change behaviour. A test should pin that down. It should serialize a known ConcMeasResult through SerializeAnIML and compare the resulting file with a stored expected document. The check covers the declaration line, the default AnIML namespace on the root, the version attribute, and no leftover q1 prefixes. If such a test does not exist yet, it is cheap to add and guards the post-processing against later edits.